Two Technique God attacks deal more damage than intended. In the dash strike, an enemy standing where the six hit spheres along the path overlap is hit once for every sphere it touches. In the 6 m area strike, a character built from several colliders can also be hit once per collider. Damage then depends on where the enemy stands or how its model is built, instead of being a fixed amount per use. Each enemy should be hit at most once per activation of either attack, with the same damage, push and stagger values as today.

In the dash, the code places six spheres of radius 1.8 along the 18 m path, 3 m apart. That spacing means neighbouring spheres overlap. Each sphere runs `OverlapSphereNonAlloc` into `_hitBuffer` and resolves every collider to its parent `Character` through `GetComponentInParent`. Any living enemy that is found then gets a fresh `HitData` and a `Damage` call. Nothing is remembered between spheres, and the comment above the loop even states that an enemy touching several spheres is hit once per sphere. The area strike does a single 6 m overlap. Since results are per collider, a character with several colliders resolves to the same `Character` several times and gets damaged and pushed several times.

My fix is a `HashSet<Character>` created once per activation, outside the sphere loop in the dash and before the loop in the area strike. I use `struck.Add(...)` as the last short-circuit test in the existing skip condition, so the first hit goes through and repeats are skipped. I also rewrite the comment to say enemies are hit only once. I could instead merge all sphere results into one list and process them afterwards, but that needs a second buffer or pass. A set check inside the existing loops is smaller and leaves the loops and the buffer clearing as they are.

Order matters for edge cases. In the dash, `Add` runs only after the null, self, dead and `BaseAI.IsEnemy` checks, so only real targets are recorded. In the area strike, the dedupe sits on the first condition line, before the separate `IsEnemy` check. Non-enemies may therefore land in the set, which is harmless because they are skipped either way. The slot clearing in `_hitBuffer` still runs before any `continue`. A test should check three things: an enemy placed where two dash spheres overlap takes exactly one hit of 130 slash and 60 blunt; a multi-collider enemy inside the 6 m radius is damaged once; and separate enemies are each still hit.